In the building socket-matching code, a local variable named `temp1` holds the socket's euler angles plus the rotation offset. The name says nothing about what it holds, so the angle-comparison logic is harder to follow than it should be. It needs a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the socket's eulerAngles and adds offsets.RotationOffsetEuler. It wraps each component with % 360 and then compares the y component against buildingPiece.transform.eulerAngles.y to get diff. The comments around it explain the wrap and the 5-degree tolerance. The variable they talk about is still called `temp1`, which gives no hint that it holds the socket's adjusted rotation. I'm renaming it to `socketAngles` to match what the comments describe. I'm keeping the reassignment with the modulo instead of introducing a second variable, so the flow stays as it is.

This is a pure rename. The arithmetic, the modulo, and how diff is computed stay the same, so matching results shouldn't change. The variable is local to this block, so I only need to check that every use inside it is renamed and that no other `socketAngles` is already declared in the enclosing scope. Existing placement behaviour, including wrap cases like 358 against 2, should come out identical.